The file-picker control in C1.WPF throws a null reference error when its template has no text box part, because resetting or clearing the control always touches that part. It should work without the text part. Also, after a user confirms files in the dialog, the control does not record that it has a selection.

Right now `ResetProperties` sets `_elementText.IsReadOnly` and `Reset` sets `_elementText.Text` with no null check. The template code calls `ResetProperties` in the branch that runs when no error was collected. Its comment says this happens only when both parts were found, but that gate probably does not promise the text part exists. A template without it then crashes, and `Reset` crashes the same way. I could tighten the gate so the text part is required. That would turn a missing text box into a template error and drop the visual state calls too. I'd rather guard each use of `_elementText`, because a picker without a text display is still usable. The comment gets corrected to match.

Separately, when `_m_fileDialog.ShowDialog()` returns true, `_m_hasSelectedFiles` is never set. I set it right away, before the `try` that handles `Multiselect`, so it is set even if reading the files later fails. I still need to check whether that ordering is what callers of the flag expect. Tests should load a template with no text part and call reset without an exception. They should also confirm that a confirmed dialog marks the control as having files.